When the tweezers lift an object out of the container after the one-second pause, the object snaps to z = 0 instead of staying at its current depth. In scenes not centred on z = 0, it jumps out of line with the container. The lift should only change height.

In this coroutine, after the one-second wait, iTween.MoveTo sends gmeObjMain to a target built from transform.position.x and from Collider1's y plus 0.09f. The z is hard-coded to 0, so unless the tweezers happen to sit at z = 0, the tween also drags the object along the depth axis. The result is a visible jump away from the container. The comment above the call even admits z is set to 0 instead of kept. The intent is a vertical lift, so z should come from transform.position.z, the same way x already comes from transform.position.

I could use gmeRongQi's z instead, but the tweezers' own position is what the x already follows, and that keeps the move purely vertical relative to the tool. The comment needs updating to match. A check should place the rig at a nonzero z and confirm the object keeps that z through and after the tween, with y ending 0.09 above Collider1.